Several drag tools share the same behaviour. When one is dropped somewhere other than its target, it should return to its starting spot. Its button, if it has one, should show and pulse again. Its pointers should hide, except the generic tool pointer. Today each test would have to restate this. Tests need one shared way to check it for any tool type at its expected resting position.

The Play base class already has a generic Tool<T> helper that builds a tool at a position. It also has DropAway, which drags a tool to an empty spot at (3, -3.5). I want a single helper that takes the tool's Type plus the expected x and y. That lets tests feed it many tool types from theory data instead of repeating one method per type. Tool<T> is generic, so I reach it through reflection and call MakeGenericMethod, spawning the tool at (-1, -1). AntDragScript is a special case: it probably expects a DoctorScaleTo on its object, so the helper adds one before dragging.

After DropAway I run the player for 0.3 seconds. Then I assert the position to three decimals. The tools don't share a base type, so I read their fields by name through reflection. I read "button" if it exists and require its MeshRenderer and ScaleTo to be enabled. For each known pointer field name ("Pointer", "SteelPointer", "StethoPoint", "NeedelPoint", "ToolPointer"), the object must be active only when it is ToolPointer. Missing fields are skipped, so tools without a button or pointer still pass.